Two input bugs need fixing and covering by tests. With the stick centred, the driving controls send brake and throttle releases every frame, even when nothing was held. After switching form with a number key and restarting the level, that same key is still ignored. Letting go of a key, stick or brake button should send exactly one release, and number keys should work again after a restart.

At present the release check in PlayerInputView fires on `GameControlller.dpad==0`. Every frame the stick rests in the centre, it triggers both `Keys.down` and `Keys.up` releases. The number-key guard compares against the static `currentTransformTaste`, which carries over into a new level. So if the truck becomes a drill and the level restarts, Alpha3 is probably still treated as the current form. I am fixing the release to fire only when the stick leaves the side it was on, tracked by the previous dpad value. I am also resetting `currentTransformTaste` to 1 when the level starts.

In DrivingTests I want one test for the release path. It subscribes to `onScreenControllReleased` and holds the right arrow, then the stick at -1, then taps BrakeButton_InGameInterface. It then asserts the exact sequence up, down, down. An exact list matters because it catches both a flood of releases and a missing one. `playerInput` is private on LevelController, so I read it by reflection rather than widen the controller's API for a test. I am also extending the number-key test. It switches to the drill, goes through the pause menu with Escape, DownArrow and Return, which probably restarts the level, then presses Alpha3 again and expects Drill.